The device date/time function still uses the old operation and command names: `UploadOnline`, `DeviceLinearization` and `ReadParameter`. The other special comm functions in the library are being moved to the plain `upload` and `download` names. This class should follow, so that reading the clock counts as an upload and writing it counts as a download, in the same way as its siblings. Writing a date under a "linearization" command name is confusing, and the class probably no longer builds against the updated enums.

Today the constructor chooses `States.uploadStep1` only when the operation is `CommFunctionOperations.UploadOnline`. Every other operation goes to `downloadStep1`, which writes the current time. The write path builds its packet with `NetCommWrapper.Command.DeviceLinearization` and adds the six date parts (year through second) against parameter 7 at the index bytes "0,0,0" and onward. The read path uses `Command.ReadParameter` with the same parameter and index layout. The other function classes are moving to `CommFunctionOperations.upload` and `NetCommWrapper.Command.upload`/`download`, so this class has to match. Otherwise it probably stops compiling, and at the least it reads inconsistently next to them.

I could keep the old names as aliases in the enums. However, the sibling classes already use the new names, and a single vocabulary makes it easy to see which direction each packet travels. So I am only renaming the references here. The parameter numbers, index bytes, data order and state machine all stay as they are. The `Util` using also goes, as it does in the sibling files; it is probably unused here, but I will confirm nothing in the file still depends on it.

The asymmetric branch needs care. Only the read operation goes to the upload state, and anything else writes the time. That rule must survive the rename exactly, with the comparison made against `upload`. A test should check two things. Constructing with `upload` should send an upload packet for the six date parameters. Any other operation should send a download packet that carries year, month, day, hour, minute and second at the expected indices.